The test suite has a separate test in the forms tests that checks the label and music font sizes are saved and applied. It largely repeats the overview font-size test in this file, which already opens the same dialog. Several test files also keep their own private helper for writing placeholder images. Some of those helpers write through a plain path rather than a FileStream, so they may not behave the same under Mono. I want the font-size coverage in one place, including bold labels and the music list size. I also want every test to create images the same way.

This test file already clicks MenuIncreaseDecrease, sets NumOverview to 24 in FormChangeFontSize, and checks that the overview text moves down. The forms tests have a separate test that does almost the same steps. It sets the overview to 15, ticks ChkLabelsBold, then opens MenuChangeFont and sets NumMusic to 16. It then checks the saved LabelFontSize parameter and the ListSongs font. I'm folding that test into this one so the dialog is driven from one test. In this test I'll also tick ChkLabelsBold and assert that _lblOViewFontSize.Bold is true.

Next the test opens MenuChangeFont and sets the music size to 16. It then reads the parameter file through JsonReadWrite.RetrieveJsonParameterFiles and compares the LabelFontSize params to 24, 12, 12, TRUE, FALSE, 16. Those values pin two things: the bold flag is stored, and the music size is saved alongside the label sizes rather than separately. The check on ListSongs.Font.Size being 16 confirms the size is actually applied, not just written. The earlier LowestTextRow check already covers the applied overview size, so I don't need the old size assertion at 15. The forms test that duplicated all this goes away.

For images, this file has a private SaveImage that calls Bitmap.Save directly on a path under MovieImages. The forms tests have another SaveImage that writes through a FileStream, because Mono maps that the same way as the program's own backslash paths. I'm replacing both with a single TestHost.WriteImage(folder, file, width, height, color). It writes a JPEG through a FileStream under StartupDir\MovieImages and clears the bitmap to the given colour. I'm choosing the FileStream version because it's the one that works under Mono. The colour parameter matters because an uncleared new Bitmap is probably transparent, and black makes the JPEG content deterministic.

The old-images test still writes the same four files at the same sizes, so its assertion that the list reads "None" then "Small" should still hold. The forms tests' image setup switches to folder names, Covers, Thumbs and Backdrops, instead of the FormMain path fields. Both files then need a Color import where they don't already have one, and the local SaveImage helpers get deleted.